The random-position bot in the world movement dev GUI gets stuck after a disconnect. It keeps resending the same position and never draws a new random point. After a reconnect it should send the held position once more and then go back to random points inside the bounding box.

Right now the loop in the BOT_BBOX_RANDOM state draws a fresh playerXAsLon/playerYAsLat only when botResendPosition is false. When the flag is set, the loop skips the draw and calls sendCurrentPosition with the old values. Nothing in this loop clears the flag. So once a disconnect sets it, the bot probably keeps sending the same point until something outside resets it. The loop comment even describes this as intended. The intent should be one resend, not a permanent one.

The smallest fix is to consume the flag in the loop itself. An else branch clears botResendPosition when the old point is reused, so the next pass draws a new one. I'd rather not clear it inside sendCurrentPosition, because the other states probably use that too. I also need to check whether any other place sets or clears botResendPosition. If the disconnect handler sets it again on every failed send, the resend still repeats, which is fine. The loop comment needs rewriting to match. A test should check that one flagged iteration reuses the position and the following one draws a new position inside the box.